When the event stream is restarted, the old worker thread can finish after the new one has already begun activating. The old thread's exit then puts the manager back to Deactivated, and the new connection is left in an inconsistent state. A failed ReadLine can also log and reuse a stale line. Only the current worker should be able to deactivate the manager, and a restart should reliably stop the old worker.

At the end of the worker procedure, inside lock(this), the code sets _state to Deactivated no matter which thread is running. On a restart, OnReplyGetStreamOfData waits for the previous thread to end before the new worker takes over. If _eventsThread already refers to the new thread when the old one reaches that final lock, the old thread wrongly clears the new session's Activating or Activated state. I will make the reset conditional on _eventsThread == Thread.CurrentThread, and reword the State summary so it says "the current worker thread finishing". In the restarting branch I will also set _bRunning to false before blocking on the event. That way the old loop, which probably checks _bRunning, actually exits, rather than the callback waiting on a worker that keeps reading. I still need to check where _bRunning gets set back to true for the new worker.

In EventsProc, when ReadLine throws, sLine keeps whatever value it had before. That stale value then gets logged as "Data --> " and is probably processed a second time. Setting it to null in the catch makes it look like an ended stream. Tests should cover two things. First, after a restart the old thread's exit must leave the new state untouched. Second, a ReadLine exception must not reprocess the previous line.